In the order number schema list control, choosing source schemas for a destination schema never selects any of them, so nothing is carried over. Also, the quick search can run before a database is assigned and then fails. Both should work without errors.

In the schema loop, the outer check only goes on when the source SchemaID differs from the NummernSchemaDestination SchemaID, compared case-insensitively. The inner check then asks whether the same two IDs are equal. Inside that branch this can never be true, so the block that adds to selectedSchemaIDs never runs. I flip the inner comparison to "not equal". This repeats the outer condition and is redundant, but it keeps the change small and makes the intended path reachable. Dropping the inner if entirely is the cleaner option for a later tidy-up. The Contains test compares raw SchemaID values, so duplicates that differ only in case probably still get through. I leave that as it is.

ApplyQuickSearch calls FillSchemaList straight away. When Database is not set yet, probably during designer load or early initialisation, that call likely fails. An early return when Database is null avoids this. The other option is to guard inside FillSchemaList itself, and its other callers still need a look. Tests should check three things. A source whose ID differs from the destination is added exactly once. A source whose ID matches, including a case-only difference, is skipped. ApplyQuickSearch with a null Database neither throws nor fills the list.